Gauge's readings can be seen only in its main window, and the notification area shows nothing. I want tray icons, following the tray mode setting, whose tooltips show the readings I pick. That way I can watch CPU, memory and the rest without keeping the window open.

Engine already keeps the live readings in Rows.Items, each with a Key, a Label and a Value. Settings.TrayMetrics holds the ids the user picked. Metrics() is private. It caches the monitor's metric list as (Id, Unit, Name, Label) tuples and re-reads it only when the cache is empty or pm_monitor_generation changes. The new tray code needs two things from Engine: the metric ids, so it can give one icon to each selected reading, and a list of "Label: value" strings for the tooltip of Gauge's own icon and probably for the mini window.

I'll make Metrics() internal rather than copy the generation check into the tray code. That keeps one cache and one source of truth. I'll also add a small Selected() helper that filters Rows.Items by TrayMetrics. Selected() has to keep Rows' own order, not the order of TrayMetrics. A selected id that has no row yet must simply yield nothing. A test should check that toggling a reading changes what Selected() returns after the next update.